On a purchase order line that already has quantities received, Shift+Delete is correctly refused with the "Line can not be deleted due to items being received or costed." message. But the next edit on the grid is then silently lost: it is neither recalculated nor saved to tblPurchaseOrderDetails. A refused delete should leave editing working normally, so the user's next change is stored.

In gridControl1_ProcessGridKey, the Shift+Delete branch sets supressEndEdit to true before it checks Received_Qty and Invoiced_Qty. The flag exists so that the HiddenEditor run raised when an open editor closes does not re-save a row that has just been deleted. Because it is set before the checks, it stays set when the delete is refused, or when Received_Qty is null. The next time gridView1_HiddenEditor runs for a real edit, it probably sees the flag and skips the save. The same thing happens when a delete succeeds while no editor is open: no HiddenEditor run follows to use up the flag, so it sits there and swallows some later, unrelated edit.

So I'll set the flag only on the path that actually deletes, after the DELETE statement runs and before DeleteRow. I'll set it to gridView1.IsEditing rather than true, so it is raised only when closing an editor will really fire HiddenEditor. Resetting it in the refusal branches would also work, but then the no-editor case would still be wrong. The comment needs updating to match. The test focuses the line with Item_No 1, gives it a received quantity of 4, and sends Shift+Delete, which is refused under DialogWatch. It then edits the description and runs HiddenEditor, and checks that "Bar 25mm" reaches Non_Stock_Part_Description for that line.